On the current-orders admin page, an order is deleted as soon as any request arrives with a positive `delete` id in the query string. Nothing confirms that the request came from the page's own 删除 link in the signed-in manager's session, so simply loading such a URL removes the order. Deletion should only happen when the request carries the per-session token the admin pages already use. The delete links for cancelled and unpaid orders must keep working from the list as they do today. The same applies to the other admin list pages that delete by query string.

Today the page reads `Request["delete"]` through `Utils.Helper.GetInt` with a default of 0. If the id is greater than zero, it calls `Utils.ActionHelper.Manager_DeleteOrder(id, AsUser.Id)` and reports "订单ID…删除成功" on an empty result. The only guard is the id check. The list builds the 删除 anchors for the `cancel` and `unpay` states as plain `Dingdan_DangqiDingdan.aspx?delete=<order_id>` links. The client side only adds an `ask` confirmation attribute, which does nothing for a request that doesn't come through that anchor.

Other admin pages in this work (project lists, survey questions, BBS categories, mail subscriptions, cancelled orders) all settle on the same pattern. They add `&& IsToken` to the delete condition and append `&token=" + Token` to the delete link. Both members are probably provided by the shared base page, so I'll reuse them here rather than invent a page-local check. That keeps every admin delete behaving the same. Moving delete to a postback would mean reworking how these HTML-string lists are rendered, so I won't do that. I'll put the token check in the same condition as `id > 0`. Then a missing or wrong token behaves like no delete request: the `Manager_DeleteOrder` call is skipped and no success message is set. What the page does after that still needs a look.

Both places that render a delete link need the token: the `cancel` branch and the `unpay` branch, where it sits between the 现金 and 详情 links. I'll put `&token=` right after the id so the `ask` attribute and the rest of the markup stay as they are. A test should confirm that a delete request with the session's token removes the order and shows the success message. It should also confirm that the same request without a token, or with a wrong one, leaves the order in place. Finally, the rendered cancel and unpay rows should contain the token in their delete hrefs.